The IUF importer mis-reads two things. Every profile value gets the same number for rer, tst and top, and a subgrid's RGJ year temperatures are lost whenever another record type follows the RGJ block. Profile values should be read correctly, and RGJ temperatures should be kept wherever the section ends.

When building a ProfileValue, the parser calls GetDoublePart(2, 10, line) for rer, tst and top alike. All three end up with the rer number, and the comment claiming they share one field is wrong. The date is taken with GetstringPart(32, 12, line), so the three 10-character values must sit at offsets 2, 12 and 22, ending exactly where the date starts. I'll point tst and top at 12 and 22 and correct the comment.

In the RGJ reader, a non-RGJ line returns early without adding yt to subGrid.YearTemperatures. The set only survives when the file ends inside the section. Before that early return I'll add yt, but only when YearTemperatureValues is non-empty, so an RGJ block with no values doesn't add an empty entry. The end-of-stream path still adds unconditionally, which I leave alone. The rewind behaviour on early return is unchanged. Tests should cover a profile line with three distinct values, and an RGJ block followed by another record type that still keeps its temperatures.